Battle star ratings don't match the goals the star info popup promises. Today a win earns 3 stars if nobody on the player's side died, 2 if only companions fell, and 1 otherwise. The node's turn and health goals are ignored. Players should get stars for exactly the goals they are shown: one for winning, one for winning within the node's turn goal, and one for keeping enough hero health. A battle without a campaign node, such as PVP, should give only the win star.

GetStarRating uses CountDead(PLAYER) and whether the lead actor survived. That has nothing to do with the turn and health goals StarInfoPopupController displays, so a player can meet every goal shown and still be scored on deaths. I'll read the node from _config.Campaign. A loss stays 0. A win with no node (PVP) gets the single win star, because there are no goals to check. Otherwise I start at 1 and add a star when TurnCount <= TurnReqForStar. TurnCount counts every actor's turn, so that is the measure the goal uses. I add another star when the lead is alive and its (int)Health is at least HealthReqForStar times (int)MaxHealth, since the health goal is a fraction of the hero's health. The dead count no longer matters.

A test should set TurnCount one past the node's goal and win with the lion unhurt. The node should then record 2 stars, both on the client and in the account's completed_node_map on the server.